Clean up small bits of noise in the calculator code. A few methods store a value in a local variable only to return it on the next line, and some places cast values that are already int back to int. The aim is easier reading, with no change in behaviour.

In this file, the method that builds the "material has diameter data for" message formats the string into a local named text and then returns it. The rake-angle interpolation branch does the same: it computes r1 + p*delta into interpolateRAngle and returns that on the next line. Neither local is used anywhere else, so each one only adds a name to read past. I'll return the expressions directly. The format string, its arguments and the arithmetic stay exactly as they are, so the results cannot change. I'll keep the "//Interpolate" comment in place.

The same clean-up fits other parts of the project. The step-over low/mid/high string builder has the same throwaway local. The combo-box handlers cast SelectedIndex, which is already an int, to int, and there is also an (int)0 cast. I'll remove those redundant casts as well. No new tests are needed. Existing checks on the message text and the interpolated values should pass unchanged.